This activity and its callers need shared, named values for the "TransitionIntent" extra. One value is needed for a template's copy opening this screen. Two are needed for sending the user to scanner selection: one when a job's source changes, and one when a shortcut's source is picked. The screens must agree on these values so they can tell which flow they are in. The leftover HPScanPCL import should also go.

Screens pass a transition reason to the next screen as the int extra "TransitionIntent". The TransitionIntent enum in Chimera.Common.DataModel lists the valid reasons, including CreateShortcut, SSA_SS and SSA_SS_F. This activity has no names for the cases it sends or receives. So callers would have to use TransitionIntent members directly with no hint of their meaning here, or worse, raw ints that could drift. I'll add two small nested enums whose members are set to the TransitionIntent values. ActivityState.TemplateShortcut maps to CreateShortcut. TRANSITION.REDIRECT_TO_JOBMODIFY_SOURCE_SETTING maps to SSA_SS_F, the flow that asks whether to change the current job or all jobs. REDIRECT_TO_CREATE_SOURCE_SETTING maps to SSA_SS, the flow that only selects a source. Because they alias the shared enum, the ints stay in step with any screen that compares against TransitionIntent.

I'll also drop the unused HPScanPCL import, as other files are doing. Chimera.Common.DataModel is already imported, so the aliases resolve. A test should check that each alias casts to the same int as its TransitionIntent member. It should also check that the scanner-selection screen tells SSA_SS_F apart from SSA_SS when it reads the extra. That receiving screen still needs a look.